The projection classes open several methods by copying `this` into a typed local named `fthis` and then reaching every member through that alias. This happens in `datumChanged`, `CreateCopy` and the forward and inverse projection routines of the equidistant conic, sinusoidal, plate carrée, flat polar sinusoidal and Eckert VI projections. The alias does nothing, it adds a line of noise to every method, and it makes a reader stop to check whether it could ever be anything other than `this`. Remove it. Behaviour and results must stay exactly as they are.

In the equidistant conic class, each of `datumChanged`, `CreateCopy` and the forward and inverse methods begins with `DRAROVEL_CSProjEquidistantConic fthis = this ;`. The body then calls `fthis.utEnfn`, `fthis.utMsfn`, `fthis.utMlfn`, `fthis.utInv_mlfn`, `fthis.projectPre`, `fthis.projectPost`, `fthis.unprojectPre`, `fthis.unprojectPost` and `fthis.setValidity`, and reads `fthis.EPSG` and `fthis.WKT`. The alias is assigned once and never reassigned, and its declared type is the class itself. Every call through it therefore resolves and dispatches exactly as a call on `this` does. It is noise, and a reader has to confirm it is never rebound. The same pattern appears in the sinusoidal, plate carrée, flat polar sinusoidal and Eckert VI classes, so they should be cleaned up together.

The code offers two ways to do this. One is to replace `fthis.` with `this.`. The other is to drop the qualifier and call the members bare. I'm keeping the explicit `this.` because the methods already mix qualified helper calls with unqualified field access such as `Q_c`, `Q_en`, `P_es` and `FParameters`. Keeping `this.` changes nothing else on those lines, so the edit is easy to review as a pure rename with the declaration deleted. A full style pass to strip qualifiers everywhere would touch far more and blur what this change is for.

There are a few points to check while editing. In `datumChanged` the alias is declared before `base.datumChanged()`, but it only holds the reference. Removing it cannot change the order in which base initialisation happens relative to `Q_phi1`, `Q_en` and the secant and spherical branches. The early `return` after setting `FError = 101` stays where it is. In `CreateCopy` the constructor still receives `EPSG` and `WKT`, now read through `this`, so the copy semantics are unchanged. The plate carrée comment already notes that in-memory parameter changes are not carried over, and that stays true. The spherical branches in the conic forward and inverse methods never used the alias, so they need no change. The same holds for the zero-radius apex case that picks `PiHalf` or minus `PiHalf` from the sign of `Q_n`.

Every `fthis` reference has to go together with its declaration, or the code won't compile. I'll search each touched file for any remaining `fthis` and also check the other projection classes in the namespace. Probably more classes use the same pattern. They can be cleaned up as well, but leaving them alone breaks nothing. Comments around the edited calls stay as they are. The odd indentation of continuation lines, for example under `this.utMlfn( Q_phi1,`, shifts by one column. That is cosmetic and I won't realign it.

Since the alias has the class's own type and no helper is reached through a different static type, overload resolution and virtual dispatch are identical. Any override of `projectPre` or `setValidity` in a subclass is still reached the same way through `this`.

A test should pin down that results do not move. For the equidistant conic, round-trip points through the forward and inverse methods on both an ellipsoid and a sphere, with a single standard parallel and with distinct ones for the secant case. Compare the outputs against values recorded before the edit. For the other classes, run a forward and inverse pair for each. Also check that `CreateCopy` returns an instance with the same EPSG and WKT, and that `setValidity` still applies the central meridian with the 3.141418120664594 and 1.570621793869697 limits.